In bolvankaController, two private fields have names that do not say what they do: `timer123` and `hyita`. Anyone reading the movement logic has to work out their purpose first. They should get descriptive names so the code is easier to follow. The behavior must not change.

In Update, `timer123` adds up Time.deltaTime. `hyita` is a latch: during even whole seconds of that timer, the first frame picks a random index into `bolvankaposs` with Random.Range(0, 7) and sets the latch. Odd seconds clear it. The object keeps lerping toward `bolvankaposs[number]` at `speed`. So the fields are really an elapsed timer and a "point already chosen this window" flag. I'll rename them `timer` and `pointChosen`. This is a pure rename: the even-second check, the range bounds and the lerp stay exactly as they are. I'm not going to touch anything else, like the odd two-second timing, in the same change.

Both fields are private, so only this class should reference them. I'll still search the lines between the visible parts, probably Start where `bolvankaposs` gets filled, for any other use. There is no new behavior to test. The point to check is that the object still picks a new target once per even second and moves toward it as before.